When a user saves staged gallery uploads, files from another module or user can be picked up by mistake. The upload folder is shared, and its name prefix is ambiguous: module 1 with user 12 looks the same as module 11 with user 2. Each save should take only that module's and that user's own files.

Right now the save handler lists the shared Images\_Upload folder by matching ModuleId.ToString() + UserId.ToString() + "*". It then strips that same joined string from each name to get NewFileName. Because the two numbers sit side by side with nothing between them, different module and user pairs produce the same prefix. The pattern "11*" also catches any name that merely starts with those digits. So one user's save can import, and probably clean up, another user's or another module's pending images.

I'll put an underscore between the parts and after them, so the pattern becomes ModuleId_UserId_*. The same string goes into the Replace that strips the prefix. The upload side that writes these staged files has to use the same naming, and I still need to check and align it, or nothing will match. Replace removes every occurrence, but with the separators a repeat of the prefix inside a name is much less likely. The existing test should now expect "1_1_multi*" to be emptied. A stronger test would stage a file under another module and user pair and check that it is left alone.